Several UI code paths use enum member names that no longer match the current ActionMode, GamePhase and ModelRegistry.SortOrder definitions, so the project does not build. Every caller should use one consistent set of names, keeping today's behaviour: fight-only decisions, tactics-mode handling and newest-first listing.

Across the UI code, callers name the same concepts in different ways. This file checks ActionMode.Tactics to display the tactic the BT just picked, gates Policy.Decide on GamePhase.Fighting, and sorts runtime-ready, non-"tactics" registry entries with SortOrder.Newest. Other callers use Round, ContinueScreen, GameOver, Victory, TaskSemantic, RecentFirst and WinRate. The definitions have probably settled on Fight, Continue, Ending, Tasks, Latest and EndingRate, so the stale references no longer compile. I'll align the callers to those names. Adding aliases to the enums would only keep two vocabularies alive.

The risky part is meaning, not spelling. Mapping Tactics to Tasks in this file, and TaskSemantic to Tasks elsewhere, assumes a single mode now covers the BT-driven tactic case. I need to check the enum and the comment about tactics models before relying on that. The string filter on "tactics" stays as it is, because it reads registry data, not the enum. A build check should pin the change, along with a test that decisions run only in the fight phase and that the list still comes back newest first.